The Ethernet page, shown for the Ethernet root or for a network adapter, accepts the caller's super password list but gives no way to view or change it. The first entry is the password every module password check tries before it asks the user. Today the only way to set it is outside this page. Users want to enter the super password on the Ethernet page next to the timeouts and have Apply store it back into the caller's list, so later password checks use it. The field should hide what is typed and should start out showing the current value.

Today FormTCPIP takes i_szSuperPwd by ref in its constructor and does nothing with it. Only m_iTimeout and m_userAssignedPort are kept. The page lays out the four timeout NumericUpDowns, moving `top` down 30 for each, and then places the "Search from local port" checkbox and the port number. The apply handler copies the timeout values back into m_iTimeout and sets the user-assigned port. So the super password can be neither seen nor set here, even though the caller already passes its list in.

I will keep a reference to the caller's array in a readonly field, the same way m_iTimeout is kept, and write into element 0 when the user applies. The array is passed by reference as an object, so changing its first element is enough for the caller to see the new value. Replacing the array would not work because the page never holds the ref parameter itself. A text box with UseSystemPasswordChar and a label go right after the timeout loop. Then `top` moves down another 30 so the local-port checkbox and everything after it shift down together.

For edge cases, the array might be null or empty. The constructor only fills the box when there is an element 0, and apply only writes under the same condition. The box still appears in that case, but what is typed goes nowhere. I will not write into other slots of the array, because only index 0 is the super password that the checks try first. The class summary needs updating to mention this setting.

A test should build the page with a one-element array holding an empty string. It should set the only TextBox on the page, call the private btnApply_Click through reflection, and check that the caller's array now holds that text. That test relies on the page having exactly one TextBox, which holds because the timeouts and the port are NumericUpDowns.